In the Word style-definition check, the branch that verifies a table style across every table after a heading names its spec object `u`. The name says nothing, so the heading lookup and the count check are hard to follow. The variable should have a descriptive name, and grading behaviour must not change.

In `WordStyleDefinitionCheck`, the tables branch pattern-matches `d.Obj("tablesAfter")` into a variable called `u`. It then reads `u.Str("heading")` and `u.Get("count")` from it. The code takes the direct children of the body, finds the heading, and collects the `w:tbl` elements that come after it. If that count differs from the spec's count, it throws `InvalidDataException`. A one-letter name for the spec object makes those reads look like they come from some unrelated source. This is a consistency pass: other checks are getting the same kind of clearer local names, such as `beforeSlides`, `blocks`/`tables`, `embedded`/`expected` and `SortAttributes`.

I am renaming the variable to `tablesAfter`, matching the JSON key it comes from, so each read is clearly tied to that object. I'm not restructuring anything or pulling out a helper, because the logic and the comments about direct-children scanning stay correct as they are. Nothing outside this method refers to the local, so no other code needs updating. Existing tests should still pass unchanged, with the same pass/fail results and the same exception when the table count doesn't match.